After a Facebook invite succeeds, the popup records and removes every friend that was checked, even those beyond the first 50 that were actually sent. Those extra friends are then wrongly marked as invited and disappear from the list. Also, if a checked friend's name is already in the saved invite data, the success handler throws partway through, so the rest of the list is left in a half-updated state. Only friends that were really sent should be saved and removed, and an existing saved entry should not break the handler.

Right now `InviteScuccess` walks the whole `Grid` backward. For every item whose `Checkbox.isOn` is set, it builds a `SaveInviteData`, adds it to `SaveDataManager.Instance.InviteSaveDic` with `Add`, destroys the item and counts it. The doc comment already admits that checked items past the 50 sent are included. So with 60 checked, ten friends who never got a request are saved as invited and dropped from the list. Separately, `Add` throws on a duplicate key, and the comment only hopes that checked names are never already saved.

My plan is to first scan forward to find the index of the 50th checked item and use it as the start of the existing backward loop. If fewer than 50 are checked, the start stays at `childCount - 1`, so that case behaves as before. Everything after that index is left alone, checks included. This assumes the sending code picks the first 50 checked items in grid order. I still need to confirm that. Matching the `ids` argument against items is an alternative, but I'm not sure how a returned id maps to an `FBFriendItem`, so grid order is the simpler choice. I'll use the indexer instead of `Add`, so an existing name is overwritten with the newer date instead of throwing. I'll also update both comments. The gender comment will now rely on FacebookManager normalizing a missing or unknown gender to "Other", which I should check in that class.

Tests should cover four cases. With 60 checked, exactly the first 50 are saved and removed, and 10 stay checked. With 10 checked, all 10 are handled. With exactly 50, all are handled. A name already in `InviteSaveDic` is overwritten and does not throw.